The designer's card types for CR80 and CR79 map to the library card sizes `LargeCard` and `MediumCard`. The library's sizes are now named after the card standards (CR80, CR79), so the designer no longer matches them. CR80 and CR79 card types should again map to the matching library sizes, both in the full type list and in the per-printer supported list, so that designs print at the right size.

`CardType.AllTypes` pairs each name prefix with a `CardSize`. The "CR80" entry uses `CardSize.LargeCard` and "CR79" uses `CardSize.MediumCard`. Xtended and Xtended140 already use standard names. The supported-sizes builder maps `modelInfo.SupportsCR80` and `SupportsCR79` to the same two old members. The `CardSize` enum now has members named `CR80` and `CR79`: the new tests and the Quickstart page already set `Size = CardSize.CR80` and `CardSize.CR79`. So this file probably fails to compile, or at best points at stale values.

I'll rename the references in both places to `CardSize.CR80` and `CardSize.CR79`. I won't add aliases or keep the old names in the enum. A one-to-one naming between prefix, model flag and enum member is clearer, and the other sizes already follow it. The ordering comment still holds, because `AllTypes.Where` keeps the `AllTypes` order and the flag order is unchanged. I still need to search the rest of the solution for `LargeCard`, `MediumCard` or `CR80BISO`. Saved designs might store the size by name, and that needs a look too. A test should check two things: each `AllTypes` entry's prefix matches its `CardSize`, and a model that reports CR80 and CR79 support gets exactly those two types, in `AllTypes` order.